Command-line arguments are matched to commands only by their leading text, so giving a bare file path such as one ending in a known extension is not recognised. Aliases written as extensions should match the end of the argument, so that files can be passed straight to the console. Calling the parameter parser directly on a string would also be convenient.

Right now ParseCommandParms and the matching loop for enCMD_List both test each alias with input.StartsWith(alias, StringComparison.OrdinalIgnoreCase). That suits switch-style aliases, but an alias meant to name a file type, like an extension beginning with ".", can never match a path, because the path starts with a drive or folder. I want aliases that begin with "." to match when the input ends with them, and every other alias to keep the case-insensitive prefix test. A conditional on alias.StartsWith(".") in both loops does this without touching the attribute scheme. Adding a separate suffix attribute would also work, but the alias text already tells the two kinds apart.

I also want ParseCommandParms to take this string so callers can write input.ParseCommandParms(). Static calls keep working. A test should check that a path ending in an extension alias, in any letter case, resolves to its command. It should also check that prefix aliases still match as before and that a "."-alias appearing only at the start of the input does not match.